The local variable that receives a downloaded template is called base64EncodedStream. That name is misleading, because the stream just holds whatever the downloader writes. The same misleading name appears where marketplace files are downloaded. I want these streams named for what they are, so readers don't assume a decoding step exists.

When a marketplace template is selected, the code makes it the SelectedTemplate. It then opens a MemoryStream and passes it to XmlFileDownloader.DownloadFile together with the template's Url, and reads the bytes back with ToArray. If the result is empty, it shows "Error: Template URL cannot be reached". Nothing here decodes base64, so the name base64EncodedStream is probably a leftover or a guess. It suggests a transformation that this code does not do. I'll rename it to downloadStream, which describes its role and matches what DownloadFile fills.

This is a purely local rename inside the using block. The declaration, the DownloadFile argument and the ToArray call all change together, and behaviour stays the same. The add-marketplace path in the other page uses the same name, so I'll rename it there too for consistency. While I'm doing this pass I'm also fixing other unclear or misspelled names, like indx, num and getBestTemplteFilePath. No new test is needed. The build and existing download behaviour should stay as they are.